The interface stamps the HL7 messages it sends back to the V5600 with a 12-hour clock. An ACK sent at 3 PM carries the same hour as one sent at 3 AM, so message times are ambiguous and out of order in the afternoon. Every outgoing MSH, QAK and QPD timestamp should use the 24-hour hour. Two further gaps: the ACK for a received result is never written to the log, and a specimen query is acknowledged but its ACK is not logged and the query is never handed on to be answered. Both should be logged, and the query should get its order response.

Every place that builds `fechaActual` formats `DateTime.Now` with "yyyyMMddhhmmss". The "hh" specifier is a 12-hour hour, so afternoon stamps repeat the morning values. One spot even carries a comment pointing this out. These stamps go into MSH-7, the MSH-10 control id, and the QAK and QPD segments of the "not found" RSP^ZOS reply. The fix is to switch every one of them to "HH". I want all four occurrences changed together, not just the one with the comment, so no message type is left with the old format. Keeping the literal ".000" suffix and the rest of the segment layout as they are keeps the message shape the analyzer already accepts.

In the handler that ends with `finProcesamientoRecepcion` and then builds an ACK with MSA|AA, the reply is printed to the console but never assigned to `request.ss_mensaje_respuesta`, and `generarLog` is never called. I'll set the response and log it with `generarLog(true)` before writing, the same way the reply is recorded elsewhere.

`ProcesarSolicitud` does store `ss_mensaje_respuesta`, but it also never logs. The bigger problem is that the request is not put into `PorProcesar`, so the query is acknowledged and then dropped. The loop that builds RSP^ZOS probably drains that collection, which is why no order response ever goes out. I'll log the request and then add it to `PorProcesar`. It needs to go in after the response is set, so that the log entry is complete. I still need to check that `PorProcesar` is safe to touch from the listener thread, if the worker reads it from another thread.

The tests start `WebServer` against a temporary folder on free loopback ports and speak MLLP to it. They run serially because the settings are static fields. They should check three things. The ACK timestamp's hour field matches the current hour in 24-hour form. After a query, the log file holds the ACK. A query for a stored specimen such as M1 leads to an order message being produced, and an unknown id leads to the NF response.